In the ink rendering helpers under the Sytazo.Paint.Inks namespace, the method that initialises the stroke tip builder and the method that renders stylus packets both keep the stroke's InkRenderInfo in a local called `inkRender`. That name reads like a renderer object, not the per-stroke render-info record it actually holds, so readers misjudge what it is. I'd like the local name to match the type it holds, `InkRenderInfo`, so the code reads consistently. This is a readability cleanup only, and rendering behaviour must not change.

In InitStrokeTipBuilder, the code reads strokeInfo.InkRenderInfo into a local called inkRender. It then gets a stroke tip builder from InkStrokeTipBuilderBuilder and sets its Brush and DrawingAttributes from the stroke info. It stores the builder back on the render info, creates the tip visual, adds it to ContainerVisual.Children, and records it as StrokeVisualList.StrokeTipVisual. After that it calls RenderPackets. RenderPackets reads the same object into a local with the same name. For each stylus point it calls StrokeTipBuilder.AddPoint. When that returns a collection, it builds a stroke visual, adds it to the container and to the visual list, and redraws it. At the end it calls StrokeTipBuilder.Redraw.

The problem is naming, not behaviour. The local holds an InkRenderInfo, but its name suggests something that does the rendering. Since the same object also carries a builder and a container visual, the short name makes it harder to tell state from actors. I'll rename the local to inkRenderInfo so it mirrors the property it comes from.

I'm keeping this to a local rename in these two methods. Renaming the property or its type would reach into other files and widen the change for no gain. Both locals are method-scoped, so no callers are affected. I still need to check the rest of the file for other methods that use the same inkRender pattern, so the naming stays consistent. I also need to make sure no parameter or field is already called inkRenderInfo in these scopes, because that would cause shadowing or a compile error. Every use in each method has to move to the new name. A leftover reference to inkRender would fail to compile, so the compiler will catch any I miss.

No new test is really needed, because nothing observable changes. If there is existing coverage of stroke rendering, it should still pass. That coverage should show that the tip visual is added to ContainerVisual and set as StrokeTipVisual. It should also show that each non-null AddPoint result produces a StrokeVisual that is appended to both the container children and StrokeVisualList. A successful build plus those checks is enough.